Saving and loading do not work end to end. A save should bring back the player, the current map and the state of the level's objects, and the lobby's Continue button should resume from the autosave. The lobby screens need to work with the save manager's API and load scenes correctly. Without this, players lose their progress and cannot continue a game.

Right now the Continue screen calls SaveAndLoadManager.IsAutoSaveContinuous with an out argument in two places: in OnEnable, to decide whether to show the Continue text and button, and in the click handler for V_Button_BTNClickEvent0. The save manager is being rebuilt, and its check probably takes the chapter number by ref, so both calls have to pass ref. That is harmless here because outChapterNumber is already set to 0 before each call, and ref requires the variable to be assigned first. The click handler then reads the autosave slot (int.MaxValue) through GetSaveDataInfo. If the map is Ending, it loads that scene directly. Otherwise it calls ContinuedAutoSave, sets Global.playerInfo.mapID, and loads "SceneGame".

The unqualified SceneManager calls probably no longer resolve to Unity's scene manager once the rest of the project changes, likely because of a name clash. A using alias would also fix it. However, writing UnityEngine.SceneManagement.SceneManager in full at each call keeps the fix local, and it is how the load-detail and new-game screens are being updated too. The branching logic stays exactly as it is. One thing to check is that the null check on saveDataInfo still guards both branches, which it does here. A test should pin down two things. First, Continue from an autosave on an ordinary map loads "SceneGame" with the saved mapID. Second, an autosave on Ending loads the ending scene without calling ContinuedAutoSave.